The test suite does not check what happens when a claim is sent back for correction and then resubmitted. We want a test that pins down that the corrected claim starts its approval chain again at the managers, so regressions in that path get caught.

The existing test already shows that a declined claim from E004 is seen by approver 5 and that another approver then gets "2" as the Success value. The correction path has no coverage: Exp_Manager.StoreExpFuelCorrection sends a claim back, and nothing checks where it goes after the employee resubmits. Rather than writing a separate fact with its own setup, I can extend this test. It already has the Submit, Statement, Claim and Notices helpers and the same employee 4, so a fresh statement card can be built and submitted alongside the declined one.

The sequence I want to pin down runs as follows. Manager 2 first sees the submitted claim. Manager 1 calls StoreExpFuelCorrection, and the test asserts that it returns true. Manager 2 then gets "2" as Success, which probably means the claim is no longer actionable. The employee resubmits with the card at the next stage. After that, manager 2 sees the claim in "data" again, which is the restart at the managers. I also count the notices for approver 1 on the corrected claim and expect exactly two, so that the notices sent along the way are counted precisely.